The Windows client's Training views no longer build. The shared client library now exposes its managers, manager interfaces and plugin view models under a "Shared" namespace segment, so the old Alsaren.vCloud.Common.Client imports fail to resolve. The views should compile against the library's current layout without any change in behavior.

This view imports the Training view models, the managers, the manager interfaces, and the Training data interfaces from Alsaren.vCloud.Common.Client. The shared library has moved those namespaces under Alsaren.vCloud.Common.Client.Shared, so these usings no longer resolve. The fix is to rewrite each of the four using directives with the Shared prefix. I prefer this to adding using aliases or compatibility shims in the library, because the same rename runs through many other Training, CoursePlayback and RemoteDiagnosis views. Editing the imports keeps everything consistent with the library's actual structure.

The Alsaren.IUS.Common usings stay as they are in this file. Elsewhere, though, the config parameters namespace loses its Setting segment, so that file needs its own check. Type names should not change, only their namespaces. The test is a clean build, plus a Training view that still opens and binds to its view models.